Passing only a file name, with no folder part, to the Configurator constructor does not work: the config should simply be read from the current working folder, as with any relative path. Disposing a property subscription after the configurator itself is disposed should also be harmless. The config's text form, which can end up in logs, should still show fields such as RabbitMQHost but must never include the RabbitMQ password. Tests should cover all three.

The configurator sets up its FileSystemWatcher on Path.GetDirectoryName(_configFilePath). For a bare name like "Connector-x.config" that gives an empty string, which FileSystemWatcher will not accept, so a file sitting in the working folder cannot be used. Resolving the path with Path.GetFullPath before taking the directory fixes that. I keep Filter as Path.GetFileName of the configured path, which is the same either way. In the test I write a uniquely named file with a GUID into the working folder, construct the configurator with just that name, check that ConnectorName reads "Bare", and delete the file in a finally block so runs do not leave files behind.

Subscriber removal runs from the resolver's OnDisposable. Once the configurator is disposed, _subscribers may probably be null, and the list is otherwise changed from more than one thread. So I guard add and remove with SimpleLock and use a null-conditional remove. The existing property-change test keeps the ConnectorName subscription, disposes the configurator, then disposes that subscription, which exercises this order. Separately, the config's ToString output must be checked: RabbitMQHost should appear as "RabbitMQHost = broker" and the password value must not appear. Whether ConfigInstance.ToString currently prints the password still needs a look.